Opening the configuration view for a non-import tab crashes when the boiler connection for that tab's source has already been closed. The view should still build in that case, with the controller type left at its default. The existing availability checks already report the missing connection with a warning.

When IsImport is false, the constructor asks IBoilerConnectionsManager (through SimpleIoc) for the connection matching TabSourceInfo.SourceId. It then reads connection.ConnectionInfo.ControllerType straight away. The comment there assumes the connection still exists. But a connection can be closed before the view model is built, and then GetConnection probably returns null, which gives a null reference exception. The availability checks that follow are written to handle a missing connection with a warning, so only this assignment cannot cope.

I will wrap the assignment in a null check. BoilerControllerType then keeps its default when there is no connection, and I will update the comment to say so. I am not adding a fallback lookup or throwing a clearer error, because the later warning path already handles this case. A test should build the view model with IsImport false while the manager returns null for the source id. It should check that construction succeeds and BoilerControllerType stays at its default. It should also check that a present connection still sets the type.